When a backup root is configured and the index writer is created for a nested subfolder (for example "A\B"), every folder directly under the database path is moved to the backup location, including the folder that holds the index being written. Only when the subfolder is a single name does the active folder stay where it is. Nested subfolders should work the same way: the top-level folder that contains them stays in place. Separately, asking for the index's field names leaves a searcher open on the database path every time. It should be released once the names are read.

In CreateWriter, when backupRoot is set, the code loops over the directories directly under databasePath. It moves every one whose name does not match subFolder, ignoring case. The comparison is against the whole subFolder string, but item.Name is a single path segment. So when subFolder is something like "A\B", no entry ever matches, and "A" itself gets moved away before the writer opens. I want to compare against the first backslash-separated segment of subFolder instead. Splitting on '\\' and taking element 0 gives that. For a plain name it returns the name unchanged, so the single-level case behaves as before. I keep a null check because the existing comparison tolerates a null subFolder. string.Compare with a null topFolder still compares as non-equal to any real name, so all folders are moved, as they are now. I don't normalise forward slashes. That could matter if callers ever pass "A/B", and it needs a look at the callers.

GetFieldNames builds an IndexSearcher from databasePath, takes its reader, and returns the field names without ever closing the searcher. Each call leaves the searcher's files open. I'll hold the searcher in a local and read the field names inside a try block, closing the searcher in finally. The returned collection is produced before the finally runs. I assume it is a standalone collection that stays valid after the close, and that's worth confirming.

Tests should check three things. With subFolder "A\B", folder "A" stays under databasePath while sibling folders move to backupRoot. A single-level name still behaves the same, and case differences in the name are still ignored. For GetFieldNames, repeated calls should return the expected names and leave no handle open, which can be shown by moving or deleting the index directory afterwards.